The entity Create factories, this one included, clear the persistence manager's checkpoints in a finally block whenever the caller had none open on entry. A factory should not decide checkpoint lifetime. Create should leave checkpoint state to whoever owns it, while still logging, rolling back and returning null on failure.

Today this method records manager.IsCheckpointing on entry as callerCheckpointing. On any failure it logs, rolls back if a checkpoint is open, and returns null. Then a finally block runs on both success and failure and calls manager.ClearCheckpoints() unless callerCheckpointing was true. So a caller with no checkpoint open finds checkpoint state wiped as a side effect of calling Create, even on success. Deciding when checkpoints end is the job of whoever opens them, not of an entity factory. The conditional guard also hides this, because it behaves differently depending on the caller's state. I am dropping the finally block and the callerCheckpointing local, and keeping the rollback on failure and the null return. The comment above the null return should lose its mention of the finally block.

The same pattern runs through many Create methods (AutoActionAudit, QB_Payment, ASPDNSF_Variant, QBD_Config, EmailConfig and others), so they change together, along with the doc comments that describe the clearing. I still need to check each try body. If any of them opens its own checkpoint, removing the clear would leave that checkpoint open after a successful call. Tests should cover three cases. A successful Create leaves IsCheckpointing as it was. A caller's open checkpoint survives the call. A failure returns null and rolls back.